The town quest button script no longer builds. It uses several labels and sprites (quest name, world type, status, stamina cost, remaining time, quest type) that it never declares. It also still calls members on the sprite-name singleton, the quest data and the quest bonus data by names those types no longer expose. As a result, bonus stamina and remaining-time display and the special-quest time-limit display cannot work. The button should compile again against the current data APIs, and designers should be able to wire its widgets in the inspector. Its behaviour should stay as intended.

The button already has logic for its display. SetBonusData hides the bonus widgets when there is no bonus or the bonus time has run out, except on special quests. Otherwise it turns on the remaining-time and stamina-cost labels and fills them. SetSpecialTimeLimit shows a time-limit text on special quests and reports whether that limit is still running. The problem is that everything around this logic has drifted. The labels and sprites it touches are not declared anywhere in this part of the class. The data members it reads have been renamed. The sprite-name singleton is now reached through `instance`, and the quest bonus is exposed as `QuestBonusData`. The bonus type now carries `span`, `content` and `descExpiration`, and the quest data exposes free-pass members (`hasFreePass`, `FreePassLimitText`, `FreePassSpan`). The related share-layer classes are being aligned to renamed members in the same way, so this file has to follow.

For the widgets, I'll add private serialized fields, not public ones or runtime lookups. That matches Unity practice and keeps the references assignable on the prefab without exposing them to other scripts. Before that, I need to check that no other partial part of this class already declares those names, or they would clash. The prefab will then need the six references assigned. Until someone does that, the first SetActive call will probably throw.

The rest is a straight mapping, and I need to keep the meaning right rather than just match types. `span` replaces the old remaining time, so the check that it is greater than zero keeps the same "bonus still active" meaning. `content` replaces the stamina rate when setting staminaCost. I should confirm its type and meaning really are the stamina multiplier and not some other bonus payload. `descExpiration` becomes the remaining-time text. On special quests, the time-limit label now appears only when the quest has a free pass and shows the free-pass limit text. The return value still depends on whether `FreePassSpan` is positive.

Tests should cover four cases. A normal quest with no bonus or an expired bonus keeps its widgets hidden. A quest with an active bonus shows the stamina and expiration text. A special quest with no active bonus falls through to the free-pass display. A special quest whose free-pass span is zero or negative makes SetSpecialTimeLimit return false.